When Employees is the first screen opened in the joined program, its window does not fill its tab in the main window, and the employee details do not come out laid out properly. For example, the last-name text box and its caption label are missing or squashed. The screen should fill its tab and the details should show a readable caption label to the left of each field.

The existing join tests only check which view ends up in the active MDI child, such as GroupMasterDetailsView. Nothing checks geometry. When EmployeeMasterDetailsView is the first document opened, the form probably gets created and laid out before it is docked into its tab, or before the main window has a real size. It then either keeps its designer bounds or lays out its detail controls at a degenerate size, so text boxes and labels collapse. I still need to look at how the joined program hosts the document form and when it maximizes or docks it. The fix probably belongs there, by sizing the form to its parent's client area and then forcing a layout, rather than patching the employee view itself.

The test should pin the main window to a known normal 1200×800 size and then click btnEmployees. It should assert three things: the form's Bounds equal its Parent.ClientRectangle, txtLastName has a height of 20, and a sibling Label to its left is visible, non-empty, at least 13 high, and overlaps it vertically. That needs System.Drawing in the test file.